In DocStorView, the PlusClickedCommand bindable property is declared with the wrong types, so a command from a view model cannot be bound to it correctly. Binding a command to the view's plus button should work like any other command property.

Right now PlusClickedCommandProperty is registered with a return type of string and a declaring type of Command. That is wrong on both counts. The return type has to match what the property holds, which is a command, so a bound ICommand from a view model is probably rejected or ignored. The declaring type has to be the class that owns the property, DocStorView, as it already is for ShowTitleProperty and TitleProperty. Using Command as the owner is unclear and does not fit that pattern. I'm choosing ICommand over the concrete Command class so any command implementation can be bound, and I'm adding the System.Windows.Input using for it.

ArticoloProperty has the same kind of mismatched owner, ArticoloViewModel. I'm leaving it alone and keeping this change to the command property only.

I still need to check that the PlusClickedCommand CLR accessor casts GetValue to ICommand rather than string, and that the XAML button binds to it. A test should set an ICommand on DocStorView through a binding, trigger the plus button, and confirm the command's Execute runs.